The command tests build the main window on the test thread and pump messages by hand, so the window thread that GMainUI normally runs is never exercised. That leaves most of the J008A command behaviour uncovered. Quitting the interpreter, the statement mask following the active command line, command-tree buttons acting on the waiting command buffer, timers and file watchers setting event flags, and user interrupt and abort handling all have no tests. The tests should drive the window the way the product does, from a window thread of its own. The window should be closed afterwards, and these behaviours should be pinned down.

Today CmdHost is a static class whose MW getter creates a GMW on whatever thread first touches it, shows it, and publishes it as the main UI through a GMainUI built with GetUninitializedObject and its _smw field set by reflection. OnIpThread starts the interpreter on a new thread and then spins Application.DoEvents on the test thread, first until waiting() holds and then until the thread ends. That works only while the test thread owns the window. It is not how GMainUI runs: there the window lives on a dedicated thread with its own message loop, and the interpreter's calls into the UI probably marshal to that thread. The tests never see that path, and nothing ever closes the window.

I'll give the window a thread of its own. MW starts an STA thread that builds the GMW, applies the same state XML with the command-line and dialog containers visible, signals a ManualResetEvent, and calls Application.Run. The caller waits on the event and then on mw.WaitForCreated(), so the handle exists before anyone calls Invoke. Only after that do I assign the static _mw and publish the UI. I could keep DoEvents pumping from a test-owned window. But then every user action would keep running on the test thread and would never mirror the real threading, which defeats the point of testing the interpreter-to-UI handoff.

User actions then become a single thing: User(a) calls MW.Invoke, so the action runs on the window thread. OnIpThread now polls waiting() with sleeps, bounded at 1000 tries of 10 ms, instead of spinning forever. It then does the user's action on the window thread and asserts that the interpreter thread joins within 10000 ms. That turns a hang into a failure. The interpreter thread becomes a background thread, so a stuck thread cannot keep the test process alive. Assertions inside the action run on the window thread, and Invoke should carry any exception back to the caller.

Closing is the other half. CmdHost becomes a public IDisposable class used as an xUnit collection fixture through a "Cmd" collection definition, and CommandTests joins that collection. Dispose does nothing if the window was never made. Otherwise it calls ResetCancelClose so that a close-cancel flag left by earlier tests cannot veto the close, then CloseMainWindow, then joins the UI thread with a 10000 ms limit. ResetCancelClose, CloseMainWindow, WaitForCreated, and the members the new tests touch may need adding or exposing elsewhere. That needs a look. Keeping all command tests in one collection also stops them running in parallel against the single shared window.

Now the tests. Quitting the waiting interpreter through lse.QuitIp should make EnterMainUIThread return IpKeyCode.IpQuit. Typing "MEAS(P1)" into a new command buffer should make the statement mask's ActiveObjOk true, and "! MEAS(P1)" should make it false. A command tree loaded from XML with an Exit button and a Quit button that has a child should show two buttons. Clicking Exit while the interpreter waits should find the main LSE page as BaseLSEPage and release the interpreter. Clicking the button with children should open its level, leaving one button. A timer on flag 7 and a watcher on flag 8 over a temp directory should set their flags. The watcher should stay clear until a .txt file is written and should then report its name, and both should dispose by flag number. For interrupts, with Sys() byte 110 at zero, setting the user interrupt must not take. With it at one, the interrupt should set byte 109, clearing should reset it, and an abort should count as an interrupt as well.

Edge cases: the temp directory must be deleted in a finally block. The system bytes must be restored and the interrupt cleared even when an assertion fails, or later tests will inherit a live interrupt.